The Beltaro integration fails in several ordinary cases. When a provider has EnviarConsultaRps set to "sim", the synchronous batch send breaks, because the protocol it queries has no dot and cannot be read as an RPS number and series. Municipality error messages that come without a Correcao, or whose text contains characters such as & or <, produce an exception or malformed XML in both the batch query and the cancellation responses. An RPS whose taker has no address crashes the conversion. All of these should return a proper answer, and a taker without an address should keep its identification.

In BeltaroConsultarLoteRps, when the provider's "EnviarConsultaRps" complement is "sim", the code never queries the batch. It reads the protocol as "numero.serie[.tipo]" and fetches the invoice by its RPS, and the comment there already warns that a protocol with no dot throws at ids[1]. The synchronous send passes the batch protocol it got back, which has no dot, so any provider with that setting fails on every synchronous send. I can't change the setting per call, and inventing a dotted protocol in the send path would be wrong, since the municipality returned a real batch protocol. The least invasive rule is to take the RPS route only when the protocol contains a dot and to query everything else as a batch. A dotless protocol couldn't be parsed as an RPS anyway, so nothing that works today changes.

The MensagemRetorno loops in the batch query and in the cancellation both build XML by string concatenation. They assume every message has Codigo, Mensagem and Correcao as its first three children. A message without Correcao makes ChildNodes.Item(2) return null, and the dereference throws: in the batch query that lands in the catch, and the cancel path fails the same way. In the batch query I'll append Correcao only when there is a third child and its text isn't empty. In the cancellation I'll keep the Correcao element, as that response has always carried one, and leave it empty. Doing it this way keeps each response in the shape it already has.

The same loops copy InnerText into the new string. InnerText is the unescaped text, so a message like "Valor < 0" or one containing & yields XML that doesn't parse further along. Escaping by hand would work, but InnerXml already gives the text still escaped, and for these leaf elements that is exactly what belongs between the tags. I'll switch Codigo, Mensagem and Correcao to InnerXml in both places. The emptiness check on Correcao can stay on InnerText, since it only tests for content.

For the taker, the NaturezaOperacao block checks only that Tomador isn't null and then reads Endereco.Uf, so a taker without an address throws. Later the IdentificacaoTomador block reads Endereco.Uf != "EX" with no null check at all. A missing address carries no evidence of a foreign taker. So the first check needs Endereco to be non-null before it compares Uf, and the second treats a null address as domestic, which keeps the identification. Reversing that and dropping the CPF/CNPJ would lose data the municipality expects. A null address shouldn't be read as "EX".

Inside the dotted branch, ids is still indexed without a length check beyond the dot. A single dot gives two parts, and I'm assuming the optional tipo is handled as before, but that code still needs a look. Code in other files that builds these protocols or reads these responses should be checked to confirm it expects the same shapes.

For tests, a synchronous send with "EnviarConsultaRps;sim" configured should come back with Situacao 4 and the invoice's Discriminacao. A batch query that ends in an error without Correcao should return the code and no Correcao element. A cancellation error without Correcao should return an empty Correcao. In the ISS-withheld municipality scenario, an RPS whose taker has a null Endereco should get NaturezaOperacao 1 and keep its IdentificacaoTomador. It would also be worth a case whose message contains & or <, to confirm the response still parses.